The generated wrapper factories for the AEC classes cast each new owning wrapper to IDisposable before they hand it to the transaction's AddObject. The cast adds nothing and ties the call to an IDisposable-typed parameter. Drop it everywhere, so AddObject gets the concrete wrapper type. Ownership must not change: the transaction disposes the owning wrapper, and callers get a non-owning one.

Each factory and cast helper in these wrappers works the same way. When a transaction (mt, tr, trans or temp) is present, it builds an owning wrapper with odrxCreateObjectInternal(ptr, true), casts it to IDisposable, and passes it to AddObject. It then returns a second, non-owning wrapper made with false. The IDisposable cast is the only odd part. The wrappers probably implement IDisposable already, so an implicit conversion would do. The explicit cast also forces AddObject onto an IDisposable overload even if a more specific one exists or is planned. I still need to check AddObject's signature on each transaction type to be sure removing the cast binds where I expect.

I'll only remove the cast and leave the owning/non-owning split alone. In AECImpMassElemIsoc the argument is an assignment to __result, which is overwritten right after. I'll keep that assignment so behaviour stays identical. The same edit has to be made in every generated file that uses this pattern. A test should check that inside a transaction the native object survives disposal of the returned wrapper and is released when the transaction disposes. Without a transaction, the returned wrapper must still own the object.